The BattlePanel message handlers read each incoming proto with a soft `as` cast. When the payload is not the expected type, the result is a silent null, and the failure only appears later as a null reference somewhere further in, far from the real cause. Handlers should fail at the cast itself, with an error that names the wrong type. The per-robot `mask`, `murderId` and `level` values copied from the sync packets also need to match the byte-sized fields they are written into, so the panel builds cleanly against the updated data types.

Every receive handler in this panel starts the same way. It takes `ev.proto` and converts it with `as` to the type it expects: `RobotStatusNotify`, `S2C_性能体系_Notify_数据`, `TeamNameAndLogos`, `IslandEnergyData`, `S2C_设备上电状态_Notify`, `MapAngleOffset`, `PerformanceSync`, `KickOffRobotNotify`, `ServerVersion`, `RFIDSync`, `SiloDevStatusSyncData`, `SHIELDDATA`, `RobotDeathNotify` and `RobotResurgenceNotify`. None of these handlers checks the result for null. If a handler is ever registered for the wrong message, or the dispatcher hands it a different object, the next member access throws a NullReferenceException. Examples are `rsn.robotUserId`, `sync.clientid` and `notify.version`. That exception says nothing about which type arrived. In `OnIslandInfoSync`, `OnRFIDInvalidTimeSync` and `OnBaseShieldData` it is worse: the null is simply stored into `m_data`, and the crash comes later from whatever reads it.

A direct cast fixes this at the source. On a mismatch it throws InvalidCastException right inside the handler, and the message names both types. Since none of these handlers has a meaningful fallback for "not my message", failing loudly is the honest behaviour. There is a second reason as well. `as` only works for reference types and nullable types, and the message types are being redefined as marshalled layouts next to new `ServerSync`, `ServerBaseSync` and `FirstSync` definitions. If any of these protos is or becomes a struct, `as` will not compile at all. A direct cast works either way. `MaskManager.OnKickOffRobotNotify` gets the same treatment so that both consumers of `KickOffRobotNotify` behave alike. Other handlers elsewhere probably still use `as` and need a look.

I considered the alternative of keeping `as` and adding a null check with an early return or a log line. That would turn a wiring bug into silently dropped data, which is harder to notice than a crash during development. It also does nothing for value types. I'm not doing it.

The sync-copy code also writes `mask` (cast to `long` today), `murderId` (cast to `int`) and `robotUI.level` (cast to `int`). The target fields on the robot data and UI objects are probably byte-sized now, so those casts become `(byte)`. That is a narrowing conversion in unchecked context, so any source value above 255 would wrap silently. I don't know the exact widths of the source fields on `RobotSyncData` and `RobotBaseDataSync`. They need a look to confirm that robot IDs for `murderId`, level values and mask bits fit in a byte. The comment in `OnRobotStatusNotify` already caps valid robot IDs at 199, which fits. Other assignments in the same block, such as `byAttackTotal` as `(int)`, stay as they are.

Other code must stay consistent with these type changes. That includes comparisons against robot type and game progress, which now use `RobotType` and `GameProgressType` in other files. Anything else reading `mask`, `murderId` or `level` may need its own casts adjusted. This file does not change its logic otherwise. Guard conditions such as `rsn.robotUserId == 0`, the own-robot check in `OnPowerStatus`, the reason handling in `OnKickOffRobotNotify` and the "1v1" version check all stay as they are.

A test should dispatch a mismatched proto to one of these handlers and assert that InvalidCastException is thrown, rather than a null reference later or a null stored into `m_data`. It should also feed a sync packet with known `mask`, `murderId` and `level` values in byte range and assert that they arrive unchanged in `robotsData` and `robotUI`. If the source fields are wider than a byte, a case just above 255 would document the wrap.